PlatformException and BusinessException cannot come back through the service proxy. A refusal raised on the application server reaches the page without its error code, so it cannot be looked up in the Account or module resources and shown as the right message. MutexException has the same problem. These exceptions need to cross that boundary intact, with ErrorCode still readable on the calling side.

Right now both exceptions keep the code twice. It is passed to the base constructor as the message, and it is also stored in an auto-property with a private setter. Neither class is marked [Serializable], and neither has a serialization constructor. An exception that goes through a remoting or binary-serialized proxy needs both. Even if I added them, the ErrorCode backing field would not be carried across unless I overrode GetObjectData and read the value back in the new constructor.

The code is already the message, and the base Exception serializes its message for free. So I am dropping the stored field and making ErrorCode a read-only view of Message. Each class gets [Serializable] and a protected (SerializationInfo, StreamingContext) constructor that just calls base. That way there is no custom state to round-trip, and ErrorCode can never disagree with Message. MutexException in the Mutex interface gets the same treatment, with MutexMessage reading Message. The catch is that Message must never be localized or reworded between throw and catch. A test should throw each exception through the proxy and check that the caller gets the same type with the same ErrorCode.